The benchmark's task table and its parallel sub-call runner carry a lot of noise. Every query lambda casts its result to object, and the runner copies each loop variable into a local before capturing it. It also builds a temporary array just to pass it on one line later. This makes the list of benchmarked calls harder to scan and suggests workarounds the code does not need. I want these spots tidied so each entry reads as just its label and its call. Labels, task order, item counts and error handling must behave exactly as they do now.

The method that builds the benchmark task list registers each task through Def and S. Each S pairs a label with a lambda from process id to result, and every one of those lambdas wraps its call in an explicit (object) cast, for example pid => (object)om.GetProject(pid). The multi-call tasks for AS-i, PROFIBUS and PROFINET do the same for each sub-call. Further down, the runner loops over task.SubCalls, copies each sub into a local named captured, and starts a Task.Run that calls captured.Run(pid). It then copies the task list into a local array named all and passes that to Task.WaitAll.

None of this extra ceremony does anything. S probably takes a delegate that returns object, since the runner collects Task<object> values. If so, the target type already converts each lambda body to object implicitly. That holds for reference results and for boxed value results, so the explicit casts only add clutter. I should still confirm S's parameter type before dropping them. If S were generic in the result type, removing the cast would change the inferred type argument. The captured copy is an old guard against every closure seeing the last iteration's value. Since C# 5, though, a foreach loop variable is fresh on each pass, so capturing sub directly gives each Task.Run its own sub-call. Elsewhere the codebase already uses throw expressions and null-conditional access, so the compiler is probably well past that version. It is worth a quick check of the project's language setting anyway. The all local is used once, right away, so I can pass tasks.ToArray() inline.

I am not changing Def or S themselves, and I am leaving the loop's shape alone. I am also not switching to Task.WhenAll or a LINQ Select over SubCalls. Any of those would be tidier, but it would go beyond removing noise and could shift how faults surface. The existing comment says WaitAll waits for every sub-call even after one faults and then throws one AggregateException, and the catch block relies on that. Keeping Task.WaitAll keeps that contract as it is. The order of sub-calls must stay as it is too. The comment notes that the Items column counts only the first sub-call's result, so reordering would change reported numbers.

As for edge cases, the ioaddr label still interpolates ioDepth, which Options.Parse already limits to 1–4. That same value still goes into the GetIoAddresses call. GetSafetyChannels and GetIoAddresses still receive null for their filter argument. If one of the om methods returns a value type, boxing still happens implicitly, so results look the same to whatever reads them downstream.

The same tidying fits a few neighbouring files and goes together with this. Those are single-use locals before JObject.FromObject, a redundant Select(v => v), an alias n for node, a copied list of SupportedTypes, and fully qualified Enumerable calls that read better as extension methods once System.Linq is imported. In each case the value flows through unchanged.

A test should pin down the full list of task ids and labels, and their order, including the sub-call labels and their order within multi-call tasks. For a multi-call task it should show that every sub-call runs with its own delegate rather than all running the last one. It should also check that a faulting sub-call still ends in a single AggregateException after the others finish, and that the Items count still comes from the first sub-call.